On the registration OTP screen, the one-time password field stays bound to the old placeholder context after navigation delivers the real one. Typed input and validation then go to the wrong object, and the PIN check fails. The field should follow the context the screen received.

The OneTimePassword property reads through to _context.OneTimePassword. In viewSetup, when NavigationParameters["OtpContext"] is a RegisterOtpContext, I assign it to _context and then call AddValidations on it. The existing comment assumes that reassigning the field is enough for the binding to follow. It is not. The binding already read OneTimePassword from the initial context, and nothing tells it the getter now returns a different ValidatableObject. So the entry keeps writing into the old object, and submitAction checks the new context's value, which is empty and probably unvalidated.

The fix is to call RaisePropertyChanged(nameof(OneTimePassword)) right after the swap, before AddValidations, so the view re-reads the property. I prefer this over copying values into the old object, because the validations are deliberately added to the received context. I also update the comment. Any other property that reads through _context probably needs the same notification, so I'll check. A test should set the navigation parameter, run viewSetup, and assert that a PropertyChanged for OneTimePassword fires and that the property returns the received context's object.